When the Rediff import reaches step 4, the wizard signs in to the POP server on the UI thread, so the window freezes until the server answers or gives up. If the sign-in fails, the reason appears but the wizard stays on step 4 with its options set up as if nothing went wrong. Any other error on that step is silently swallowed. The sign-in should run without freezing the window. A failed sign-in should show why and take the user back to step 3 to fix the details. The status message should stay visible there.

Today the step-4 branch calls connectToPOP_Server_REDIFF directly. That call runs after the Invoke hop, so the Pop3Client connect and GetMessageCount block the UI thread. The method returns a bool, but the caller stores it in `s` and never reads it. The chkProfile and other option controls are set whether or not the sign-in worked. The surrounding catch is empty, so anything else that throws while setting up the step simply disappears.

I will make the method return nothing and run the sign-in on a background thread, held in `t` and marked IsBackground so it cannot keep the process alive. The thread must not touch controls. So I read txtEmail, txtPassword, txtServer and txtPort on the UI thread first. On the worker I collect only a count string and an error string. I then BeginInvoke back to write lblImportedCount and lblStatus. A bad port number now fails inside int.Parse on the worker, and that error is reported like any other. On failure I set iTotalFilesCnt to 3 and call boxwsIndication, which should bring back step 3. I only do this if iTotalFilesCnt is still 4, so I don't pull the user back from a step they have already moved to. If the window closes while the sign-in is running, BeginInvoke can throw InvalidOperationException, and I catch that. The outer catch will show its message in lblStatus instead of discarding it.

There is a layout problem to fix as well. lblStatus currently sits inside pnlRediffImport. Going back to step 3 hides that panel, and with it the very message that explains the failure. In the designer I move lblStatus onto the form itself, place it below the tab area and widen it. I also make the client area taller to make room for it.

The tests must change because Next now returns before the count arrives. One test should check that lblImportedCount is still empty right after Next. It then pumps messages until either label has text, and expects "3". The failure test should wait the same way. It then checks that lblStatus holds a reason and lblImportedCount is empty. It also checks that tvFolders is visible again and pnlRediffImport is hidden, which shows the wizard really went back to step 3.